Overlay text that is both bold and italic comes out underlined, not bold italic, because that combination has no case of its own in the drawing code. Separately, making a transparent copy of an image fails, since the original file cannot be overwritten while the bitmap is open. Both should work: bold italic text should render as bold italic, and the transparent copy should save over the original file.

The text overlay method picks a font by testing isBold and isItalic in a chain: neither, bold-only, italic-only, and then a final else that draws underlined text. When both flags are true, none of the specific tests match, so it falls into the else and underlines. The existing comment even admits this. I'll add a branch for bold and italic together that uses FontStyle.Bold combined with FontStyle.Italic. It has to go before the final else so underline stays the fallback for everything else. I'll update the comment to match. A test should check that both flags true produce a bold italic font and that the other three cases are unchanged.

In CreateTransparentCopy, constructing a Bitmap straight from fileName keeps the file open for the life of the image. GDI+ then refuses image.Save back to that same path. Reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream releases the file before saving. That needs System.IO. The stream isn't disposed, and the bitmap may still need it while alive, so I leave it to be collected. A test should copy an image to a temp path, run the method, and check that the save succeeds and white pixels become transparent.